The AutoTurbo script stores two collections in temporary locals that are used once and then looped over: the vehicles from World.GetAllVehicles() and the "model" values read from the settings file. This makes the code longer without adding clarity. I would like those loops tidied so they read more directly, with the script behaving exactly as before.

Right now, when AllCars is set, the periodic check stores World.GetAllVehicles() in a local named allcars and loops over it, keeping vehicles whose Model is in Models. Setting loading does the same with config.GetAllValues("GENERAL_SETTINGS", "model"). It puts the result in a string array named models, then adds each name to Models, relying on the implicit conversion to Model. Neither local is used anywhere else, so I can loop over the calls directly. Each call is still made once, because foreach evaluates its source expression a single time. Ordering and behaviour stay the same.

I am not adding a separate helper or a LINQ filter. That would change the structure more than this cleanup calls for. I also leave the comments about multiple "model" keys and implicit conversion where they are. Nothing else in the file should need to change. A test only needs to confirm that an ini listing several models still fills Models with every entry, and that the AllCars pass still matches vehicles by model.